When a cross-section point is a turning point, building its display name can crash with a null reference. This happens when no list entry's PntID matches the ID. The name should still come out by falling back to the point already found, so the screen keeps working.

In the turning-point branch, the code runs a second search over `list`. It matches on `PntID`, while the earlier lookup that produced `data` used `XMeasurePntID`. The existing comment already admits the two IDs can differ, so `temp` can be null. The code then dereferences `temp.XMeasurePnt` straight away and throws. `data` is already known to have a non-null `XMeasurePnt`, because the branch condition reads `data.XMeasurePnt.PointType`. That makes it a safe fallback to pass to `XSecWidthCalc.GetTPName`.

I'll keep the PntID search as it is, since it may pick a more appropriate entry when one exists. I'll use `temp ?? data` instead of returning an empty name or bailing out, and update the comment to describe the fallback. A test should cover a turning point whose PntID matches no entry: the expected result is no exception and the name built from `data`'s point. A second test should check that a matching PntID still uses the matched entry.